The admin logbook panel still calls the date-formatting helpers (DbDate, MiveniaDate) as extension methods on the date value and passes the result variable to DatabaseTypeConverter.TryParse by ref. The helpers are meant to be called as plain static methods on DatabaseTypeConverter, and TryParse is meant to hand its result back through an out parameter. The panel should work that way too, so it builds and matches the rest of the settings code. The logbook query, the "clear logbook before" action and the value lookup must behave exactly as they do today.

The panel uses the helpers in three places. The value lookup loops over ergebnis[0] and returns the first entry that DatabaseTypeConverter.TryParse accepts, passing result by ref. The logbook filter builds its SQL date bounds from the DateInformation's AsInformation with .DbDate(), using the upper bound _dateTo plus one day. The clear action passes .MiveniaDate() of _dateClearLogBookBefore to Core.ClearLogbookBefore. The settings synchronisation code and the video info dialog make the same kind of move: ExpandEnvironmentVariables goes through EnvironmentExtension, and Join goes through EnumeratorHelper. So here I call DatabaseTypeConverter.DbDate and DatabaseTypeConverter.MiveniaDate with the same AsInformation argument, and switch to out. I don't add local wrappers or keep the extension syntax, because the point is to stop depending on it.

The formatted strings have to stay exactly the same, so the SQL text and the date handed to ClearLogbookBefore don't change. The out switch needs care. With ref, a failed parse might have left result at its earlier value. With out, the method has to assign it. I should check what result holds after the loop when nothing parses, since the code after the loop may rely on it. A test should confirm that the logbook SQL uses the same from and to dates, including the extra day. It should confirm that ClearLogbookBefore gets the same date string. And it should confirm that the lookup still returns the first parseable entry, and what it returns when no entry parses.